The fighting part of the game scene builds nothing yet, so a new game has no way to try combat. There is no button to switch weapons and no bullet for shots to fire. The pistol in hand has no muzzle, flash or point for a bullet to start from. Nothing near the player can be hit. I want a new game to offer these right away: a weapon switch on the controls, a working pistol, and a zombie to fight, with a pistol and a round near where the player starts. That way melee, backstabs and shooting can be played and tested from the first moment.

Right now the fighting part's Build takes the game manager and does nothing with it. Everything that melee and guns depend on is therefore missing from the scene. The player interaction has no default projectile. The player control UI has no button that reaches CycleWeaponType. The PistolHand prefab has no CGun and nothing to say where a shot leaves from. To test hits, backstabs and shooting against a real enemy, the scene has to provide all of this itself.

The first piece is a bullet prefab. As I read CProjectile, it moves itself and reacts to whatever its trigger touches, so the bullet needs a kinematic Rigidbody and a small trigger sphere. I put it on the Ignore Raycast layer so raycasts and aim checks pass through it. A child particle system gives it a hit effect. The bullet goes through EngineHost.MakePrefab so it is a template and not a live object, and it is registered with Resources under its name in case other code loads it by name. After that it becomes the interaction's defaultProjectile.

The pistol also needs a muzzle. Adding CGun to the PistolHand prefab covers every instance that is spawned later. Under the hand I add a muzzle object 0.6 forward, so bullets start clear of the player's own collider, with a particle system for the flash. A child Light serves as the flash light and starts inactive, and the muzzle's transform doubles as bulletPosition. The weapon button just calls CycleWeaponType through Ui.Button, with the label "Weapon".

The zombie is built on the Attackable layer. It gets a capsule collider centred one unit up, a NavMeshAgent, an Animator, a stun child and CAIZombie with 100 health and a model. The view cones are sideways vectors of 3 and 8, which as far as I can tell is how CAIZombie reads them. How the zombie behaves belongs to the creatures' part, so here I only set the fields it needs.

Placement is the tricky part. The world moves the player onto land a frame after the scene loads. If I placed the zombie, the pistol and the ammo during Build, they would end up near the player's old position, possibly in water. So I create all three inactive and hook EngineHost.AfterFrame. The handler waits until gm.world.worldSize is non-zero, then unhooks itself and places each object at the player's position plus a fixed offset before activating it. The zombie goes 2.5 to the west, and the pistol and the round go a few units south-east. That is a step beyond the pick button's reach, so picking them up is a deliberate act.

The tests should pin down the numbers a player would see. A charged bare-hand hit takes 16 off the zombie and shows "- 16 hp", and a tap takes 8. A crouched hit on an unaware zombie does four times the damage, and once the zombie is alarmed a hit does the plain amount. A pistol shot uses up the round, hurts what it hits, and leaves the gun out of ammo. No engine errors should appear. Driving this needs some support in the command runner. Find should accept a PARENT/CHILD path, because grid cells share a name. Releasing a stick should fire pointer-up before end-drag, matching Unity's input module, because the charged attack probably depends on that order.